The level-loading code has small clarity problems. A magic -1 marks a word whose colour is not in the theme. Some casts and ToString() calls add nothing. Some names mislead, for example a "GameObject" that is really a background image component. I want it tidied up with no change in behaviour, so it reads correctly and is easier to maintain.

In the colour-assignment loop, currentWord.wordColorIndexInTheme is compared against a literal -1 to skip words with no theme colour. The real meaning sits in WordComponent, so I want to compare against a named sentinel there, WordComponent.COLOR_NOT_IN_THEME, holding the same value. That way the check and whatever sets the index agree by name, not by a shared number. I still need to look at where the index is assigned and make it use the same constant. The bounds check afterwards stays as it is. In the background teardown loop, the list element is cast to BackgroundImageComponent and named currentBackgroundGameObject. The cast is probably redundant if the list is already typed, and the name is wrong. I'll drop the cast and rename it currentBackgroundImage. I'll keep removing from the end, as the comment there explains.

Elsewhere the same tidying applies. There are redundant float, Component and GameObject[] casts, ToString() on strings, and yDistortion, which is really blockHeight. There is also an unused local in the camera zoom loop. None of this should change behaviour. A test should confirm that words with the sentinel index keep their colour, and that out-of-range indices are still skipped.